When a validation message such as "All fields should be filled" appears, the message box should sit centred over the main window, not wherever Mono's CenterScreen logic moves it. The main window should stay disabled while the box is open and be enabled again once it closes.

The MessageWin constructor records the centre of the main window in mX and mY. Probably it uses these on Load to place itself over that window. The form keeps its designer StartPosition, though, and under Mono CenterScreen moves the form after Load has already placed it. So the box ends up centred on the screen rather than on the main window. I plan to set StartPosition to Manual in the constructor, right after InitializeComponent, and add a comment explaining why. That way the designer file stays untouched. Any placement done later would keep fighting the platform.

The test should catch the placement problem under Mono. It moves site.Main to a known location and clicks NewRecordBtn, then finds the single open MessageWin. It asserts the window title is "PSE Utility" and that the horizontal centres of the box and the main window match. It also checks that Main is disabled while the message is open and enabled again after Site.Messages() consumes it. Because the test uses OfType and Single, it needs System.Linq.